Two failures in report handling need fixing. When a parsing error lands near the end of the buffer, the debug dump of the surrounding bytes throws because it reads past the end of the array. Separately, failures while saving log report events to the database in the background go unreported. Both should be handled, with the save failure logged.

In the debug path that runs when a byte isn't the expected 0xAA, I compute a window from idx-DEBUG_RANGE to idx+DEBUG_RANGE, clamp `to` with Math.Min against bulk.Length, then take len = to - from + 1 and BlockCopy that many bytes from `from`. Because `to` is treated as inclusive, clamping it to bulk.Length lets the copy run one byte past the end whenever the window reaches the buffer's end, and Buffer.BlockCopy then throws. The clamp should be bulk.Length - 1 so the inclusive end stays a valid index. The low side is already fine, since Math.Max with 0 and the +1 line up. A test should put the bad byte within DEBUG_RANGE of the end, and also at the last index, and check that no exception is raised.

The save runs inside a fire-and-forget Task.Run. Any exception from GetContext, AddRange or SaveChanges ends up in a task nobody observes, so it is lost with no trace. I wrap the body in a try/catch and call logger.LogError with the exception. I keep the fire-and-forget shape rather than awaiting, since callers probably rely on it not blocking.